The device status panel and related UI code compare protocol values against bare integers. The login check is `LoginStatus == 1`, and device kinds are passed around as 2, 3, 4, 5, 6, 8 and 14. Nobody reading `item.Init(14, i)` or `case 6:` can tell which device is meant without cross-referencing the protocol. A typo, or a later renumbering, would go unnoticed. These comparisons should refer to named protocol values so the intent is readable and stays consistent with the rest of the client. Behaviour must not change.

Right now DeviceStatusManager watches m_data.LoginStatus. When the stored client_conn differs from it, the manager updates client_conn. If the new value isn't 1, it clears data and destroys every device item. The per-robot updates only run while robot_conn is true and client_conn equals 1. The creation helpers instantiate prefab_device under grid_device and call DeviceItem.Init with a literal code and an index: 2 for strike sensors, 3 for speed checkers, 5 for blood bars, 4 for RFID, 14 for UWB, 6 for the camera, and 8 for the single wireless link item, which gets index 0. DeviceItem then switches on the same literals to pick the label and to read the matching flag from the robot module. Nothing ties the numbers passed here to the cases there except agreement by convention. That fragility is the real problem.

I'll replace the literals with named values. For the login checks that means comparing against (int)LoginStatus.LOGIN. client_conn and LoginStatus stay ints, so a cast is the smallest change that keeps the field types and every other comparison working. Retyping the fields to the enum would be cleaner, but it would ripple into every consumer of LoginStatus. For device kinds I'll pass DeviceType.STRIKE_SENSOR, SPEED_CHECKER, BLOOD_BAR, RFID, UWB, CAMERA and WIRELESS_LINK. Init's parameter and DeviceItem's switch cases have to accept these names too, so DeviceItem changes alongside. Whether DeviceType is a true enum or a class of int constants still needs a check. If it's an enum, Init's signature and m_deviceType have to be retyped. If it's constants, the calls compile unchanged.

The main edge case is value fidelity. Each name has to resolve to exactly the integer it replaces: LOGIN to 1, STRIKE_SENSOR to 2, SPEED_CHECKER to 3, RFID to 4, BLOOD_BAR to 5, CAMERA to 6, WIRELESS_LINK to 8, UWB to 14. Otherwise labels and online flags silently swap. UWB at 14 sits furthest from the rest and is the easiest to get wrong. The same literal-to-name pass applies elsewhere: SupplyWidget, GuardInfo, RobotIdentifierWidget and BattlePanel compare LoginStatus, team IDs, robot type, game progress and HP-change types. Those should move together so the codebase isn't half converted. Comments that still say "LoginStatus is 1" can stay, since the value is unchanged.

A test should pin the numeric value of each named constant to the old literal. It should also build one DeviceItem per type and assert the label, for example "装甲" for the strike sensor and "UWB" for UWB, and that the online flag comes from the right module field. Finally, it should check that a LoginStatus other than LOGIN still clears data and destroys items in DeviceStatusManager.